When a menu is removed and the menus behind it shift forward one slot, each one drifts by its own solver offset. The offset accumulates with every shift, so menus gradually end up away from their intended priority slots. Shifted menus should land exactly in the vacated slots.

The shifting loop walks the linked list of MenuPriorityHandler nodes from startNode. It carries the previous menu's Position in current and passes it to the next menu's SetPriorityPosition. Position is probably the rendered position, and that already includes the handler's SolverOffset. SetPriorityPosition probably applies the offset again on top of whatever slot it receives. So each menu moves to its predecessor's slot plus that predecessor's offset, and the error grows with every removal.

The fix is to hand over the bare slot position, Position minus SolverOffset, both for the first current and for each value read inside the loop. Changing SetPriorityPosition instead would also affect its other callers, so I keep the fix local. I still need to confirm that SetPriorityPosition really adds SolverOffset. A test should remove the head menu from a list of menus with non-zero offsets and check that each remaining menu ends at its predecessor's old slot plus its own offset, and nowhere else.